Importing a model into Revit breaks in several ways. When the document has no pipe types or no default piping system type, assigning types to pipes throws, and the whole import stops. The check for whether a face is horizontal treats faces at Z 3 and −3 as flat. Simplifying a face's outline picks the wrong corner vertices, and the simplified outline is never used. One door or window that fails to match a host wall leaves every later one without a host. The import should fail only the elements affected, and it should get flatness and corners right.

While assigning types, the pipe branch falls back to the first PipeType from a FilteredElementCollector through First(). That throws when the document holds no pipe types. The next statement reads GetDefaultHelixMEPSystemType().Id, which throws when no system type exists. Nothing in AssignTypes catches either exception, so a template without piping content stops the import before any element is built. I want the pipe to carry a null type or a null system id instead. I'll use FirstOrDefault and a null-conditional ?.Id. The pipe build's catch block will now add a Failed "Pipes" status, so the gap appears in the report and is not silently skipped. I still need to check that every reader of RevitPipeType and RevitPipeSystemId copes with null and fails inside that try. I could have failed the import early with a message. I prefer this route because the rest of the model still imports.

The flatness test compares Math.Abs(firstVertex.Z) with Math.Abs(v.Z). Any face mirrored about Z = 0 passes, for example 3 and −3. The comment's own examples only concern small differences. The fix is the plain absolute difference Math.Abs(firstVertex.Z - v.Z) against the same 0.01 tolerance, so 3.000 and 3.005 still pass and 3.000 and 3.02 still fail. I'll update the comment to include the sign case.

In the outline simplification, edgeDirections[i] is the edge that starts at vertex i. When edge num is not parallel to edge index, the direction changes at the start of edge num, which is vertex num. The code adds OuterLoop[index] instead, which is probably the start of the previous straight run and not a corner. The method also builds filteredVertices and then returns faceElement unchanged, so the whole pass does nothing. I'll add vertex num and assign filteredVertices back to OuterLoop before returning. The wrap-around handling around num == 0 stays as it is. I need to confirm that callers don't rely on the unsimplified loop, and that the first corner isn't dropped or duplicated when the loop wraps.

MapComponentsToHosts wraps the whole foreach in one try. An exception from GetLocation or the wall matching for one door abandons every door and window after it. Moving the try/catch inside the loop body keeps the same Debug.WriteLine but isolates the failure to that one element. Its Host stays unset, and the others still get matched.

For tests, I want AssignTypes on a document without pipe types or a system type to finish without throwing and leave null values, and the pipe build to then report Failed. The flatness check should reject Z values 3 and −3 and accept 3.000 with 3.005. A rectangle with extra collinear midpoints should simplify to exactly its four corners, and the returned face should carry that loop. A component list where the first element throws should still host the later ones.